DealsViewModel carries deal data in loose types. Dates, schedule times and availability are strings, the discount is an int, and the discount type is a decimal. These don't match what the deal actually represents, so callers end up parsing and guessing. The view model should expose properly typed values that line up with the other deal-related DTOs.

Right now DealsViewModel has Discount as int and DiscountType as decimal, which looks swapped. From, To, SheduleFrom, SheduleTo and ItemAvailability are all strings. Anything mapping a deal into this model has to stringify dates and enum values, and anything reading it back has to parse them. A fractional discount can't be represented at all. I'll make Discount a decimal and DiscountType the GlobalEnums.DiscountType enum. From and To become DateTime, the daily schedule bounds become TimeSpan, and ItemAvailability becomes GlobalEnums.ItemAvailability. That matches what I'm doing to OrderDealWithFoodsViewModel and DealVariantDetailsViewModel, so the deal shapes stay consistent.

Whatever projects queries into this model, and whatever consumes it, still needs a look. String formatting or parsing of these fields will break at compile time, which is useful. The JSON shape also changes: enums may serialize as numbers unless a converter is configured, and dates change format. Clients depending on the old strings need checking. A test should map a deal and confirm the discount, enum values and date and time fields come through typed and unchanged.